When the route list is first built, each entry's ticket price shows the base price and leaves out the cabin-level bonus. The per-flight earnings are worked out from that same base price. The display only becomes correct once a cabin upgrade rewrites the text. The list should show the cabin-adjusted price from the start, and the earnings should be based on it, so players see the figures that actually apply.

Right now the loop that fills each route item writes "票价:" plus list票价[i] directly. Get票价 is what adds the cabin bonus. The existing comment says the two agree only at cabin level 0, until a cabin upgrade rewrites the text. 班次盈利 uses the same raw list票价[i] times (Level座位 + 100). So at any cabin level above zero, both the price and the earnings are understated on first display. Presumably this goes on until the upgrade path refreshes the price.

I'll call Get票价(i, list航线, list票价, listTarget) once, keep the result in a local, and use it for both the price text and the earnings. That keeps the two consistent, and it reuses the same calculation the upgrade path relies on instead of copying the bonus formula here. I still need to check that Get票价 takes those arguments with an index matching i, and that listTarget is in scope in this method. A test should set a nonzero cabin level and check that the initial price and earnings text match what appears after an upgrade refresh. It should also confirm that nothing changes at cabin level 0.